In the output widget, after a subscription only one of the two outputs gets its unit refreshed when its 4 mA or 20 mA range value first changes. If the primary range changes first, the secondary range controls never get their unit updated, and the reverse also happens. Both outputs should have their units handled after every subscription, independently of each other.

Today OutputMediator has a single flag, _IsPVUnitUpdated. AfterSubscribe sets it to true, and the value-changed handler clears it on the first change of either PrimaryVariableAt4mA/At20mA or SecondaryVariableAt4mA/At20mA. The comment on the field already admits the consequence: because both branches test and clear the same flag, whichever output changes first uses up the one-shot update, and the other output's controls keep a stale unit until the next subscription. The cause is simply one flag shared by two independent outputs.

I'll give the secondary output its own flag, _IsSVUnitUpdated. AfterSubscribe sets it alongside _IsPVUnitUpdated, and the secondary branch checks and clears only the new flag. The primary branch stays as it is. I considered dropping the one-shot guard and handling units on every range change, but the flag keeps the extra work to once per subscription, so it stays. The field comments need rewording to say which output each flag serves. A test should subscribe, change the primary 4 mA value and then a secondary value, and check that both control pairs get their units updated. It should also check that a second change on the same output does not trigger another update.